The developer studio view's code-behind spells out fully qualified type names throughout. Examples are System.EventArgs, System.Threading.Tasks.Task, System.Collections.Generic.IReadOnlyList, System.Array and Avalonia.Controls.Templates.FuncDataTemplate. This makes the file noisy and out of step with the rest of the views. The code should use short type names with the namespaces brought in once at the top. The friends view's class declaration should get the same tidy-up, and neither view should change behaviour.

DeveloperStudioView sets BuildList.ItemTemplate with a fully qualified Avalonia.Controls.Templates.FuncDataTemplate. It overrides OnDataContextChanged with a System.EventArgs parameter. It declares PickFilesAsync and PickFolderAsync with fully qualified task and collection types, and returns System.Array.Empty when no usable storage provider exists. None of this is wrong. The long names make the signatures harder to scan, and the file already imports Avalonia.Controls, Avalonia.Platform.Storage and System.Linq.

I'm adding a using for Avalonia.Controls.Templates so FuncDataTemplate reads naturally next to CreateGameItemTemplate. I'm shortening EventArgs, Task, IReadOnlyList and Array. There are two ways to do this: add explicit usings for System, System.Threading.Tasks and System.Collections.Generic, or rely on the project's implicit global usings. I'm choosing the second and adding nothing for those namespaces. That only compiles if the project really has implicit usings turned on, so I still need to check the project file before I commit to it. If implicit usings are off, I'll add the explicit usings instead. The risk I'm watching for is a name clash. An Avalonia type or a project type called Task, Array or EventArgs would silently bind differently or make the name ambiguous, so I need to confirm the short names still resolve to the System types. In FriendsView, the class base type global::Avalonia.Controls.UserControl becomes plain UserControl. That relies on Avalonia.Controls being imported there, which should also be checked.

Nothing else should change. That covers the filter patterns, the empty-array and null returns when CanOpen or CanPickFolder is false, and the TryGetLocalPath projection. A clean build is the real test. Beyond that, a quick check that the file picker and folder picker still open and that both lists render would confirm the behaviour is untouched.